In the view tree code, several helpers use single-letter or misleading parameter names. UpdateCategoryToolbars and UpdateViewToolbars take a tree node called `t`. FindDocumentNode takes a Document that is also called `t`, and its loop variable is called `i`. The same letters stand for different kinds of things from one method to the next, so a reader has to look up each method's signature to know what `t` is. The parameters and the loop variable should have names that say what they hold. Behaviour must not change in any way. Only readability should improve.

Today UpdateCategoryToolbars and UpdateViewToolbars each take an UltraTreeNode named `t`. They read its Parent.Nodes to count the siblings whose Bounds.Width is nonzero. If that count is greater than one, they dock the Category or View toolbar. UpdateViewToolbars also reads `t.Tag as IView` to get a Document, and checks whether `t.Parent.Tag` is a ViewCategory before it adds the RemoveFromCategory button. FindDocumentNode takes a Document, also named `t`, and walks tree.Nodes with a variable `i`, comparing each Tag to the document by reference. So `t` means a tree node in two places and a document in a third. `i` serves as a loop variable over nodes in FindDocumentNode and as the lambda parameter in the Count calls.

The need is purely about readability. Nothing here is broken, but the reuse of `t` makes the code slower to read and easy to misread. The fix is to rename the two node parameters to `node`, the Document parameter to `doc`, and the loop variable in FindDocumentNode to `node`. Each rename must reach every use inside its method body. In UpdateViewToolbars that covers the Tag cast, the Parent.Nodes count and the Parent.Tag type check. FindDocumentNode's return must now return `node`.

I am leaving the `i` lambda parameters in the Count calls alone. They are short, local and obvious. Renaming them to `node` would also clash with the new parameter name inside the lambda. I also considered `document` for FindDocumentNode's parameter, but UpdateViewToolbars already uses `document` for a local, and `doc` keeps the two easy to tell apart. The method names, signatures' types and behaviour all stay the same. These are private methods, so parameter names cannot affect callers through named arguments outside the class, though I should still search the class for any call that passes `t:` by name.

There are no edge cases in behaviour. The null handling of `(node.Tag as IView)?.Document` and the reference-equality comparison in FindDocumentNode carry over exactly. The only risk is a missed occurrence that still compiles against a different symbol named `t`. That would show up as a compile error, since no field or outer variable named `t` should be in scope, but I should confirm it.

No new tests are really needed. The existing behaviour should be pinned down anyway. Selecting a node with two visible siblings still docks the move toolbar. A view under a ViewCategory still gets the RemoveFromCategory button. FindDocumentNode still returns null for a document that no top-level node holds.